The menu rendering code in the GUI window class is hard to read because of local variable names that mislead. The running vertical offset used to lay out menu items, and to place the scroll arrows below them, is called `drawx`, even though it tracks a Y position. The helper that counts non-skipped items stores its result in a variable called `last`, as though it held an index. Please rename these so they say what they hold. Rendering and scrolling behaviour must stay exactly the same. This is a readability cleanup that makes later layout work less error-prone.

In the render routine, a local `drawx` starts at 0. It moves down by 71 when `TitleText` is non-empty, which makes room for the title bar, and that value is also saved as `titleendingy`. Once `SelectionIndex` passes 12, the routine subtracts the heights of items 12 through `SelectionIndex - 1`. It then walks `mMenuItems`. Items whose offset is still above `titleendingy - 4` only advance the offset. The other items are drawn through `RenderItem(this, 0, drawx, ...)` until the offset goes past 500. Later, when `GetUsableMenuItemCount()` is greater than 12, the scroll-arrow rectangle and sprite are drawn at `WindowPosition.Y + drawx`. Every use of this variable is vertical: it goes into the y argument of `RenderItem` and is added to `WindowPosition.Y`. The name `drawx` suggests a horizontal coordinate, so anyone reading the code has to work out that it isn't one.

`GetUsableMenuItemCount` has a similar problem. It increments `last` for each item where `IsSkipped()` is false and returns it. The value is a count, but the name makes it sound like the last index. That matters, because the same class deals with selection indices and could easily be confused by it.

I'll rename `drawx` to `drawY` and `last` to `count`. I'll also update the comments that mention the old name, namely the one about skipped items advancing the offset and the one about arrow placement, so they don't go stale. I'm choosing plain renames over restructuring, for example pulling the scroll-offset calculation into its own method. That would be a bigger change, and the aim here is clarity with no behaviour change. Every comparison and constant stays as it is: the 71-pixel title height, the threshold of 12 items, the `titleendingy - 4` cutoff, the 500-pixel limit, and the 32-pixel arrow bar with its +16 sprite centre.

Both variables are locals, so the renames can't reach other members or callers. The one thing to check is that I catch every occurrence inside the method. A missed occurrence would fail to compile rather than silently change behaviour, which makes the rename low-risk. Other files with similar render code should probably be checked for the same `drawx` pattern, but I'll look at them separately rather than assume.

A test should confirm that the output is identical before and after. That means items drawn at the same y offsets with and without a title, the same items skipped when `SelectionIndex` is past 12, drawing stopping at the same point, and the scroll arrows landing at the same position when more than 12 items are usable. For `GetUsableMenuItemCount`, a list that mixes skipped and non-skipped items should return the number of non-skipped ones.